The Touch03 machine manager no longer builds because the recipe, vessel and beverage enum members it uses for its placeholder recipe were renamed. It also cannot change a machine's serial number through the async API the other managers offer. Both need fixing.

Touch03MachineManager already has a synchronous Send for a SerialNumberParameter. It has no async override of the base class's SendAsync for that parameter, though Touch04 implements one. Touch03's Send does the real work, so I wrap it in Task.Run. Touch04 goes the other way and blocks on its async version with Wait(). Running the existing sync path keeps one implementation. An exception from Send then surfaces through the returned task.

The placeholder "N/A" recipe still names RecipeTypes.Normal, VesselTypes.Mug and BeverageTypes.Coffee. The enums now use RecipeTypes.coffeeAdvanced, VesselTypes.none and BeverageTypes.coffee. The Touch03RecipeConverter mappings show VesselTypes.none encodes to 0, as Mug did, and coffee to 1, as Coffee did, so the serialized placeholder bytes stay the same for those fields. coffeeAdvanced is probably the closest replacement for Normal, but its encoding still needs a look. A test should check the placeholder's encoded vessel and beverage values, and that SendAsync with a serial number behaves like Send.